After the shared game constants were updated, the guild inventory code no longer builds cleanly. Guild level, gate and castle lab abilities, guild skill level and laboratory level calculations all use the maximum-level constants in clamps or as return values. These no longer fit the integer arithmetic around them, so the compiler rejects them or would pick the wrong overload. The project needs to compile again, and every one of these values must come out exactly as before: the same integer clamping, the same minimums and the same per-level multipliers.

Right now NGuildInven clamps guild and gate levels with Mathf.Clamp. It passes NConstantsCS.Restriction.MaxGuildLevel or MaxGuildGateLevel as the upper bound. It does the same with NConstantsCS.GuildSkill.MAX_SKILL_LEVEL for the skill level, and it returns NConstantsCS.GuildLaboratory.MAX_LABORATORY_LEVEL directly from an int method. This worked while those constants were plain ints. The sibling changes in other files add casts too: to int for ENHANCE_RUBY_FACTOR, to float for INVADE_GAME_LIMIT_TIME and the card enhance factors. That suggests the constants probably no longer have an int type. I still need to confirm the exact declared types in NConstantsCS.

The risk goes beyond a plain compile error. Mathf.Clamp has both an int and a float overload. If the upper bound is an unsigned or otherwise non-int numeric type, C# can resolve the call to the float overload. The result is then a float that can't be assigned to m_GuildLevel or returned as int. So I want to cast the constant itself to int at each call site. That pins the integer overload, and the first argument still converts implicitly: gate_level is UInt16 and skillLevel and value are already int. I could instead cast the Clamp result to int, but that routes the math through float for no reason. I could also change the constants' declared types back, but the other files are already adapting to the new types, so reverting them would fight that direction. The bare return of MAX_LABORATORY_LEVEL just needs the same int cast.

Behaviour has to stay identical. The gate abilities still clamp to at least 1, so a gate level of 0 still yields 2 for ADAP. Castle HP at gate level 1 is still 30000 plus 3000, which is 33000. The GuildLevel getter still prefers MyGuildInst.Level when a guild instance exists, and the setter clamps the same way. The skill level still clamps between 0 and MAX_SKILL_LEVEL. The only assumption the cast adds is that each maximum fits in an int, which holds for any sensible level cap, but it's worth a glance at the values.

Other call sites in this file or elsewhere probably use these same constants in arithmetic. I should grep the project for each constant name to catch any remaining implicit conversions. A test should pin down the integer results at the edges. GuildLevel below 1, at the maximum and above it should return 1, the max and the max. The gate functions should give the level-1 value at 0 and the capped value above MaxGuildGateLevel. The skill level should be capped at MAX_SKILL_LEVEL. The laboratory lookup should fall back to MAX_LABORATORY_LEVEL when no level satisfies the skill check.